The admin tool has no way to manage a tenant's static web content. Admins need to browse and filter these items, see each item's address and preview, rename and describe items, and delete them. The admin module has to supply the view for that presenter so the document can open.

This file is the admin module's Ninject registration. It binds each view interface to its WinForms view, for example IVideoIdentView to VideoIdentView. The static content editor now has a view class, StaticContentEditorView. It implements IStaticContentEditorView from the ApplicationLogic.Media namespace. Nothing in the module maps that interface to it yet, so the presenter probably cannot get its view resolved. I am adding one Bind line next to the other view bindings, plus the using for the Media namespace.

I will follow the existing Bind<>().To<>() style rather than registering the view somewhere else. The view injects IMediaControlCreator through a property. That binding, and the control registrations done at startup, still need a look elsewhere. A test should open the document through its command and wait for the list to fill. It should then check the address and image, save a rename, and confirm that delete empties the list.